The method that sends a prompt and streams the answer into the page is called ABBG in both the LLM_Free page and the RENNEREL page. The name says nothing about its job. It should be renamed to describe what it does, so readers and maintainers can follow the chat flow.

In LLM_Free, ABBG takes the prompt and a CancellationToken. The send handler runs it via Task.Run, and the comments say the request runs on a thread-pool thread while UpdateWebViewContentAsync hops back to the main thread. Prompts of two characters or fewer return without a request, leaving the buffer empty. The caller still records that turn with an empty assistant reply. A separate ABBG(string) in the RENNEREL code sends the prompt, appends each streamed piece to a buffer and refreshes the page. It is called once when the WebView becomes ready. The problem is only the opaque name.

I'll rename both methods to StreamAnswerAsync, following the Async suffix convention, and update both call sites. Behaviour and signatures otherwise stay the same. Since these are public methods, I'll still search the project for any other ABBG references before building. A build that compiles cleanly is the main check. A test of the send flow would confirm streaming and the short-prompt path behave as before.